The name-picker control (ctlNazvy) and the OK buttons of the card-name and TecDoc dialogs have no control names. Automated UI tests that drive these windows cannot find them by name. They need stable, predictable names so tests can open the group card and edit it reliably.

Right now ctlNazvy creates its txtFind text box and its Grd grid with only a Dock setting. The OK buttons that Skupina.ZmenitNazev and the TecDoc picker in UI build at run time get only a text, a DialogResult and a dock. Because of that, each control's Name property stays empty. A test that walks a window's Controls tree, like the new group-card tests that step through opened dialogs, has nothing stable to match on. It could match by text or type, but "OK" text and generic TextBox or UltraGrid types are fragile and may be ambiguous.

So I am setting Name in the object initializers: "txtFind" and "Grd", matching the field names, and "BtnOK" for both OK buttons. This is cheap and changes no behaviour. The names only need to be unique within their form. A test should find txtFind, Grd and BtnOK in the name dialog and be able to type into the search box, pick a row and confirm.